The approval helpers read system settings under keys that are named differently for each document type, and several names no longer describe what they control. Loading change history, for example, is switched by a different key in the purchase order, requisition, shopping cart and SRM order code. The key for the vendor-process document types is named after countries, and the partner function key is named after a PO item id. Each concept should be configured once, under one key whose name matches its use. That way administrators set a behaviour in one place and the readings cannot drift apart.

Today the purchase order helper reads its configuration through names like record_sap_po_header_changes, use_commit_enabled_BAPIs, use_ReleaseInd_to_check_release_status, send_po_creator_confirmation_email, add_user_comments_to_po, apply_vendor_process, nonNominated_vendor_process_countries, bapi_ekpo_po_item_id and bapi_pocode_po_rejected. The sibling helpers read the same concepts under their own keys. Change history is ENABLE_CHANGELOG_RETRIEVAL, EnableSummaviewOfChanges or WorkflowDisplayChanges. The creator email is EMAIL_APPROVER_SENDCONFIRMATION or SendBackToCreatorEmail. The rejected code is IsRejectedSAPKey. Some names are actively misleading. The value compared against Header.Doc_Type is called "countries". The value written into PARTNERDESC on the POPARTNER table is called a PO item id.

I want one key per concept across the helpers. Change-history loading becomes GetCDPosInfo everywhere. Creator notification becomes SendNotificationToCreator. The rejected processing status becomes ProcStatRejectedCode. The SRM release dispatch becomes SRMMajorVersion. The PO-specific ones become ApproveCommitThenWait, UseReleaseInd, SavePOCommentsToSAP, VendorProcessEnable, VendorProcessPODocType and VendorProcessPartnerFunc. I could add per-type aliases that fall back to a shared value. That keeps the duplication in place, though, and leaves the misleading names around, so I would rather rename outright. This is a rename only. Each condition keeps its shape, and the comparisons, the "X" commit flag and the Contains check on Doc_Type read the same way as before.

Some couplings need care. GetApprovedByList reads history through ChangesInfo and sees no approvers unless GetCDPosInfo is on. That switch now governs history in every helper, so turning it off for one document type turns it off for all. ApproveCommitThenWait must drive both the bapiCommitMode flag passed to Bapi_Po_Release and the following CommitWork call, or the two would disagree. UseReleaseInd is read in ApprovePurchaseOrder and again in IsPOApprovedInSAP, and both must move together. ProcStatRejectedCode is probably now shared between the requisition rejection path and the PO check that compares strTemp[1]. If the two really used different codes before, a single value would break one of them, so that needs a look.

While in the PO detail loader I also want to qualify GetDetails as SapConnector.GetDetails, matching the SapConnector.BAPIRETURNTable beside it. The unqualified name is probably ambiguous or unresolved once the other files change. The requisition helper's approver lookup should probably key on PRNumberShort, consistent with the number GetChanges is called with.

The enum definitions in SystemSetting, any defaults and the stored settings themselves must carry the new names. Otherwise these calls either fail to compile or silently read nothing. Existing installations have values saved under the old keys and will need those values carried across. I still need to check how the settings store handles a missing key, because a silent false would quietly disable emails and history. Other callers of the old keys elsewhere in the project also need a search.

A test should confirm that every key referenced from the helpers exists in the setting enums and the store. Toggling GetCDPosInfo should switch change loading in each helper. The vendor-process gate should hold only when VendorProcessEnable is on and VendorProcessPODocType contains the header's Doc_Type. With UseReleaseInd on, release should be judged by the indicator, and with it off, through the SAP status read. The rejection check should return true exactly when the split status field equals ProcStatRejectedCode.